The PedQuery helpers are called by single-letter names such as B, C, b and c throughout the mod. In the action dispatcher you cannot tell from the call whether it asks "is this ped in a gang?" or "which gang is this ped in?". That makes threat and spawn logic hard to review. Give these queries descriptive names at every call site, with no change in behaviour.

In the dispatcher, the threat branches call PedQuery.C(config, capture.Actor). Together with the target being non-null and being the player, that result decides whether a ThreatResponseState is built or the other state is used. The spawn branch calls PedQuery.B(config, capture.Actor) to get the GangId it uses for spawning. Elsewhere, B, b(config, ped) and c(config, ped) are all used where a gang id is compared, so they appear to be the same gang-id lookup. I should confirm that before folding them into one GetGangId. C becomes IsGangMember. The other overloads get their own names: A(position, radius) becomes GetNearbyPeds, c(config) becomes GetPlayerGang, b(vehicle, seat) becomes ReleaseSeat, A(ped, interaction) becomes IsOutOfInteraction and b(ped) becomes FindInteraction.

I am renaming rather than wrapping the old names in aliases, so no cryptic entry points are left. Every caller across the project has to move in the same step, or the build breaks. The conditions and arguments stay exactly as they are. Some comments still mention PedQuery.b, PedQuery.c and PedQuery.A and probably need updating too. Tests should pin down that a gang-member actor facing the player still takes the non-ThreatResponseState path, and that the spawn state still receives the actor's gang id.